When the unit sits in the installer business-logic state and is not in manual, tapping fan-up on the main screen does not reliably get it into manual. The app should first take the unit out of the installer state, wait briefly, then request manual, so the tap takes effect.

The fan-up tap already works when the unit is in manual: it writes prmRomIdxSpeedLevel, and the existing test covers that. When the controller reports BusinessLogicState 10, the installer state, and the view model shows IsProgramManual false, the tap probably just asks for manual straight away. The controller likely won't accept that while installer is still active. So the request has to happen in two steps: first write prmRequiredBLState = 10 to leave installer, then write prmRequiredBLState = 1 for manual after a delay longer than a second. I keep the delay in the tap handler because waiting for a later poll to show the state change would tie the timing to the poll interval. I only want this path when CurrentBLState is Installer. Every other case should behave as it does now.

For the test, I set UnitMode 2 and BusinessLogicState 10 on the simulated controller. Then I wait until the view model is out of manual and the data manager reports Installer. After that I tap fan-up and check that the two writes arrive in order. A stopwatch started after the first write has to read more than 1000 ms at the second. The test needs the Model namespace so it can refer to BoardBusinessLogicStates.